Exported SVG animations break under some regional settings. Several pen and color-change animation durations take their decimal separator from the machine's culture, so on a system that uses a comma they come out as something like "1,5s", which SVG players do not read. The other durations in the same export already avoid this. Separately, a region whose opacity is neither exactly 0 nor exactly 1 gets a fill-edge value that is probably empty. Font-size measurement for text also leaks drawing handles on every text item. The export should be locale-independent, give every region a valid value, and release what it allocates.

Most durations in this SVG writer already go through `this.numberFormat`, which keeps the decimal separator fixed. A few do not: the final pen motion duration built from `remainingColorsDuration` (both where the node is created and where `AddColorsAnimation` later updates its `dur`), and the two `colorPenChangeDuration` values in the pen color change code. These call a bare `ToString()`, so they follow the current culture. The comments by them even note the inconsistency. On a machine whose culture uses a comma, fractional seconds turn into invalid `dur` values. I route all of these through `this.numberFormat`, the same as their neighbours, and drop the comments that described the old difference. Switching the whole thread culture would also work, but it would affect code outside this writer, so formatting each value explicitly fits better.

The opacity branch sets the attribute to "0" when opacity is 0 and to "1" only when it is exactly 1. Any value in between falls through, and the attribute is appended with whatever value it had on creation, probably an empty string. According to the existing comment, this value should make the edge appear once the region has faded in. So anything that is not zero should end at "1". I make the second branch a plain else. Values outside 0 to 1 would also map to "1", which fits the same rule.

In the text sizing loop, a `Graphics` from `FromHwnd(IntPtr.Zero)`, a `FontFamily` and a 1000-point `Font` are created for each text item and never disposed. That leaks GDI handles on long exports. I keep the family in its own variable so I can dispose it, and I dispose the font, family and graphics right after `MeasureString`. `textSize` is a value type, so the later font-size maths does not need them. A `using` block would also do it, but explicit calls keep the local style. Other files in this effort are cleaning up brushes, paths and bitmaps the same way.

A test should run the export under a comma-decimal culture and check that every `dur` ending in "s" uses a period. It should also check that a region with opacity 0.5 gets the value "1". Repeating text measurement should not raise the handle count.